In the custom logic rule editor, nodes and their pins expose too little to the editor. A node keeps its own identity instead of sharing it with the other rule elements. A pin also cannot tell whether it may be negated, so the editor cannot offer negation only where the node's definition allows it. Input signals should never offer it. Operators and output signals should follow what their info says.

Today Node derives straight from NotifyPropertyChangedBase and builds its own Id in the constructor, falling back to Guid.NewGuid() when none is given. Rules are gaining validation, so other parts of the model need a common base for identified items. I'll make Node derive from Element and pass the id to base(id). The Id property and the Guid fallback then move out of Node. I still need to check that Element's constructor keeps that null-to-new-Guid behaviour and raises property change the way NotifyPropertyChangedBase did, because serialization and undo probably rely on stable ids.

For negation, the pin class (EndPoint, with Index and IsOutput) only knows its ParentNode. I'll add a read-only AllowNegate that switches on ParentNode.Info. For an OperatorInfo it reads Output.AllowNegate on the output pin, and on an input pin it reads the entry in Inputs whose Index matches. For an OutputSignalInfo it reads that info's AllowNegate. Anything else, such as input signals, returns false. I'm matching by Index, not by list position, so an operator whose Inputs list lacks an entry for that index falls back to false and does not throw. Tests should cover operator input and output, an output signal's input, an input signal's output, and an index with no entry. The negation UI then needs to read this flag.